The truck transport data-access code is hard to read and review. Typed datasets are cast to `DataSet` before every null-or-empty check. Results are stored in temporary variables only to be returned on the next line. Lambdas handed to `CommonClass.HelpExecSql` are wrapped in explicit delegate constructions. Some locals have misleading names, such as a summary row called `rowCost` and a queried PC number held in a variable called `sql`. I want this file tidied so the intent is obvious. Every query, return value and error message must behave exactly as it does today.

This file handles truck dispatch records: loading, saving, deleting and numbering them. Around a dozen methods load a typed dataset such as `DataSetTB_TransTruckInfo` or `DataSet_CustPlan_Lable` and then call `DBMethod.IsNullOrEmpty((DataSet)enty)`. These typed datasets derive from `DataSet`, so the cast does nothing the compiler would not do implicitly. It adds noise and suggests a conversion is happening when none is. I want to drop the cast everywhere. The one thing to confirm first is that `DBMethod.IsNullOrEmpty` has no overload that would bind more tightly to the typed dataset, such as a generic or `object` variant. I haven't checked that yet, so it needs a quick look before I remove the casts.

The transactional helpers `AddByEntity_Help`, `UpdByEntity_Help` and `DeleteByEntity_Help` each declare `ReturnValuesClass rvc`. Each assigns it from `CommonClass.HelpExecSql(new Func<SqlCommand, ReturnValuesClass>(cmd => ...))` and then returns it. The lambdas already return `ReturnValuesClass` on every path, so the delegate type can be inferred and the result returned directly. The risk is overload resolution on `HelpExecSql`: if it has several overloads, a bare lambda could become ambiguous or bind differently. I'll make sure it still compiles to the same target. In `UpdByEntity_Help` the outer `pcNo` is assigned inside the lambda, and it keeps working as a captured variable either way.

Several other spots store a value only to return it. The `GetListByPage` result in the paged query and `GetListNoneTableName` both do this. The PC_ContNo update also keeps `errMsg = "OK"` just to return that literal. In those cases I'll return the expression itself. The string returned on success stays "OK", and the catch branch is left alone. In the delete-with-unbind routine, `string pcNo = PC_NO;` is a pure alias, so the formatted SQL can use `PC_NO` directly with identical text.

Two names actively mislead. In the summary loop over `TV_DC_Summary`, the row is called `rowCost`, yet it is a summary row that gets its `Classes` index and is compared by begin date, destination city and in/out stock. I'll call it `rowSum`. In the PC number generator, the result of `getSingleStringFrmSqlQry` is called `sql` even though it holds the latest existing PC_NO, which is then split on '-'. `lastPcNo` says what it is. The `canCmp` logic itself stays exactly as is. Any oddity in it is out of scope for a readability pass.

I considered going further, for example converting the hand-rolled `SqlConnection` and transaction blocks to `HelpExecSql` as well. That would change error handling and return paths, which this task explicitly forbids. So I'm limiting the work to edits that leave the code's behaviour unchanged. The neighbouring files get the same kind of treatment, such as inlined returns and clearer variable names, so the style stays consistent.

For verification, the main thing is that behaviour stays the same. Empty or null datasets must still throw "DataSet is null." or return the failure `ReturnValuesClass` with the same message, including the Chinese message in `CheckSaving`. `AddByEntity_Help` and `UpdByEntity_Help` must still return a `ReturnValuesClass` carrying the PC number. `DeleteByEntity_Help` must still return the default instance. PC number generation must produce the same next suffix from the last existing number. Summary rows must receive the same `Classes` indices and matching details.